The Debug menu item in the main window does nothing when clicked, so there is no way to inspect what the tool sees. Clicking it should open one debug console. The console should keep a live list of the host tool's windows. For the selected window it should list that window's text boxes and mark the caption box. This matters for diagnosing detection problems.

The main form already has a `debugWin` field of type `frmDebug`, but nothing seems to handle `mDebug.Click`, so the menu item is dead. I will add a handler that creates the console only when `debugWin` is Nothing or has been disposed, then calls `Show()`. That way repeated clicks reuse one open console. If the user closes the console, the next click makes a fresh one instead of touching a disposed form. Creating a new form on every click would stack duplicate consoles. `ShowDialog` would block the main window's UI thread, and the main form probably needs that thread to keep tracking the host. A modeless `Show` avoids both problems.

I still need to check that `frmDebug` refreshes by itself. The test relies on the lists updating after the window table changes, without any further clicks. The test should open the console through the menu and find it in `Application.OpenForms`. It should then pin down four things. The list shows only host-tool windows, so the unrelated Notepad entry stays out. The list shrinks when a host window goes away. Items are keyed by handle, so the test selects the one keyed "40". Selecting a window lists its text boxes, with the caption box marked by a bullet and its coordinates given, probably relative to the host window.